The constructor's messenger subscriptions in the visualization host do not work as intended. Every handler is written as a static-style lambda that takes the recipient as its first argument and calls host methods such as OnControlNameChanged or NotifyOnVisualizationChanges on it. As the registrations are written today, that argument is probably not typed as the host, so those calls do not resolve. The host needs to react to each of these messages again: rename handling for controls, screens and groups, and marking the visualization as modified with the correct affectsProgram value.

The constructor registers sixteen message types with the messenger, each passing this as the recipient and a lambda of the form (r, m) => r.Something(...). The comment above them says the point is to avoid capturing this and to receive the recipient as r. The three rename messages go to OnControlNameChanged, OnScreenNameChanged and OnGroupNameChanged. The rest call NotifyOnVisualizationChanges, with no argument for collection, text, menu, parameter, background-work, polling and style messages, and with false for focus border, screen background and tree description messages.

The problem is the single type argument. Each call names only the message type, so the overload picked is probably the one that takes a plain object recipient. Its handler then sees r as object, not as the host. Because the recipient type is not inferred when the message type is given explicitly, r.OnControlNameChanged and r.NotifyOnVisualizationChanges have nothing to bind to on object. The intent of the code is clear, but its typing does not match it.

One option is to drop the recipient parameter and call the methods on this inside the lambda. That goes against the stated design in the comment, because the closure would then capture the host. Another option is to cast r inside each handler, but that repeats a cast sixteen times and moves a type mistake to runtime. I would rather pass both type arguments, the host type VisualizationHost and the message type, so that the handler is typed against the recipient. Each lambda stays static-friendly, the method calls compile against the real host type, and nothing about what each handler does changes. While I am doing this, I also normalise the one lambda written as (r,m) to match the others.

I have to keep the argument to each NotifyOnVisualizationChanges call exactly as it is. The comments describe two groups. One group uses the default affectsProgram of true. The other group passes false: the two focus border messages, screen background color, and tree node description. Moving a message from one group to the other by accident would silently change whether an edit counts as a program change. The comment also warns that each message type can only be registered once for this recipient. Adding the recipient type does not change the set of message types, so no duplicate appears. Still, a second registration for any of these types elsewhere on the same host would probably throw, and I should check for that.

Other places in the project probably use the same single-type-argument pattern with an (r, m) handler. I need to search for those registrations and give them the same treatment. I should also confirm that the handler methods are reachable from a typed recipient: OnControlNameChanged, OnScreenNameChanged, OnGroupNameChanged and NotifyOnVisualizationChanges must be accessible from the lambda and must accept the arguments passed. DevicePackageLocation assignment after the registrations is unaffected.

A test should build the host with a real messenger and send one message of each registered type. For the three rename messages, it should assert that the matching name handler runs. For the rest, it should assert that the visualization is marked modified, and that affectsProgram is true or false according to the two groups above. The test should also unregister or dispose the host and confirm that later messages are ignored. That way it also checks that the handlers do not keep the host alive through a captured reference.